Lazy reference navigations on our entities come back wrong. Reading `cuenta`, `empresa`, `tercero` or the default-account and payment-method references on a freshly loaded record gives null instead of the related row. After a foreign key such as `cuentaID` changes, the old object stays. The same happens on `grupo` with `empresa` and `grupo_grupopadre`. Each reference should load when nothing matching is cached or the key has changed, and the cached object should be reused only while its key still matches. Code that walks these references currently gets nulls or stale data.

Each getter calls `ShoudLoadNavigationProperty`, passing the cached object's key (read through `?.`, so it is null while nothing is cached) and the foreign key property. When the call returns true, the getter returns the backing field unchanged. Only a false result reaches `LazyLoader.Load`. The helper's name says true means "a load is needed", so the branch is inverted. On first access the helper most likely sees a null key against a real foreign key and returns true. The getter then hands back the empty field. When the keys match, it probably returns false and the getter reloads an object it already has.

I could flip the helper's return value instead, but its name states the contract, and every entity calls it. I'll keep the helper as it is and negate the condition at each call site. That covers the five references here and `empresa` and `grupo_grupopadre` in `grupo`. I'll also reword the summary comments: the cached object is returned when the helper returns false, and it is reused only while its codigo matches. Some details of the helper still need a look, in particular how it treats a null foreign key against a null cached key, and the `int?` against `int` comparison for `empresa`. If both sides are null it should report no load, and the getter then returns the null field, which is correct. Other entities that call the helper probably have the same inverted test. I should search for every caller so none is missed.

The test should create a `cuenta`, a parent and child `grupo`, and an `fpago` pointing at that cuenta, then read them back in a new context. It should assert that `grupo.empresa`, `grupo.grupo_grupopadre`, `fpago.empresa` and `fpago.cuenta` return the expected names instead of null. A follow-up check could change the foreign key on a loaded entity and confirm that the next read returns the new related row.